The 9-row height of the visible board window is written as a bare literal in many places across the GameEngine partial class. These include the cube loops for power tips, the group flood-fill, the window-bounds check, the view-window setup and movement, and the panel clipping. The literals can drift apart, and the window size is hard to change. One shared definition of the window height should drive all of these places, with today's behaviour unchanged.

In this file, ResetAllCubesPowerTipsFlag, HideAllCubesPowerTips and the group-marking pass each walk rows from _currentWindowStartRow+9-1 down to _currentWindowStartRow. The recursive block counter returns early when xCo falls outside [_currentWindowStartRow, _currentWindowStartRow+9). These are the same window height the view code uses in several ways. It uses it when it decides whether row fits (row <= 9), when it chooses the start row (row - 9), and when it centres the clip range (9*tileHeight/2). If one copy were changed alone, the loops would scan different rows than the clipping shows. Groups would then be cut off at the wrong edge, and power tips would be left stale outside the scanned range.

I will use a single WINDOW_HEIGHT constant and replace every 9 that means window height, both here and in the sibling partials. That is better than deriving the height from the panel size, because the clip range is itself computed from this number. The comment above the bounds check still says "9-row", which is accurate only while the value stays 9. I am also naming the other literals nearby while I'm in there: the slide check's InState(1) becomes GAME_STATE_INIT, and the 100f window speed becomes VIEW_WINDOW_MOVE_INIT_SPEED. I still need to confirm that those mean what the names say. A test should show that, with the value at 9, the scanned rows, the group counts at the window edge, the start rows for boards taller and shorter than the window, and the clip centres all match what they were before.